The extension methods that classify a dial-division value (basic extension, additional extension, dialing-service special, config special) are out of step with how the DialDivision enum members are now named. The same mismatch runs through other shared constants: connector types, backlight, terminal type and outer holding tone. As things stand the helpers refer to member names that no longer match the shared constant definitions. The wanted outcome is that these helpers and their callers build against the current constant names and still give the same yes/no results for each dial-division value.

Each helper here takes a uint, turns it into Constant.DialDivision with Enum.ToObject, and compares it with one member using Equals. The four helpers use PascalCase members: BasicExtensionNumber, AdditionalExtensionNumber, DialingServiceSpecialNumber and ConfigSpecialNumber. The shared constants are being aligned, and the DialDivision members take upper-snake names. So each comparison has to point at BASIC_EXTENSION_NUMBER, ADDITIONAL_EXTENSION_NUMBER, DIALING_SERVICE_SPECIAL_NUMBER and CONFIG_SPECIAL_NUMBER. The logic stays as it is: the same cast and the same Equals.

I keep this as a pure rename of references and do not rewrite the helpers into a switch or a direct cast. That holds behaviour steady and the change easy to review. It matters that the numeric values behind the renamed members stay as they were, because Enum.ToObject maps by value. I still need to confirm that in the enum definition. A uint with no matching member still turns into an unnamed enum value and gives false from every helper, as it does now.

The same kind of alignment touches other places. Every ConnectionFinder.GetConnection call moves from DipSwitch or CNSO to ConnectorType.Socket, and the connector table key changes from SocketConnector to match. BackLight BLACK, WHITE, SETTING_TIME and OTHER_INVALID become OffAlways, OnAlways, OnOperating and Undefined. TerminalType defaults become Undefined. OuterHoldingTone.AutoAnnouncement becomes EXTERNAL. One using for Common.Enum becomes unused. Some of these change what the code picks, not just what it is called: DipSwitch becomes Socket, and TER_0030 becomes Undefined. These need a look to confirm intent. Tests should pin each Is* helper to its enum value, check that an out-of-range uint gives false, and check that the backlight read maps "00" to "0", "FF" to "0" and hex seconds to decimal.